The bar label annotation crashes with a null reference during layout when it is arranged before its view model, the bar view model, or the modifier surface is available. This can happen early in the chart's lifecycle. Layout should instead fall back to default arrangement and not throw.

ArrangeOverride first calls GetBoundsRelativeTo(ModifierSurface) and then reads BarLabelAnnotationViewModel.BarViewModel.ChartRotated to decide how to adjust _translateTransform. Nothing checks that the annotation's view model, its BarViewModel, or ModifierSurface are set. WPF can run an arrange pass before the annotation is attached to a surface or before its data context is fully wired. In that window, dereferencing any of them throws, and an exception thrown during layout takes down the whole visual tree.

I fetch the bar view model once with null-conditional access. If it or ModifierSurface is null, I return base.ArrangeOverride(arrangeBounds), so the control still gets a sensible size and only skips the overflow correction. The rest of the method then uses that local instead of the long member chain. I'd rather bail out early than wrap each access separately, because the bounds calculation is meaningless without the surface anyway. A test should arrange the annotation with a null view model, with a view model whose BarViewModel is null, and with no surface, and check that none of them throws.